Text items (showType 51861) in the health-check display show their raw content, so member placeholders in the text are never filled in with actual values. Member values are also cached only by member code, so the same member used under different report models can return another model's value. In addition, a database-null color gets applied as the display color. Text should show correct, model-specific member values, and a null color should be ignored.

For the text show type, the code currently adds Convert.ToString(var["content"]) straight to showInfo. Other show types already go through ReplaceMember, which looks up member values for beginDate and endDate. I'll pass the text content through ReplaceMember too, with isExprssion set to false so the values are formatted for display rather than treated as expression operands. The color check only compares against null, but a value read from a data row can be System.DBNull.Value. In that case ToString() yields an empty string that overwrites result.Color, so I'll test for DBNull as well.

Inside ReplaceMember, memberDic is keyed only by strCode. It is shared across calls, so a value fetched for one modelCode gets reused when another model references the same member code. I'll key it by modelCode plus "|" plus strCode, and change the ContainsKey check, the Add and the lookup together. A test should check that one member code under two models gives distinct values within one dictionary, that a text placeholder is replaced, and that a DBNull color leaves result.Color unchanged.